In Utility, ButtonDisable and ButtonEnable each repeat the same collider lookup and null check, differing only in the value they assign. The wish is to have that logic in one place, so that a fix made to one path also reaches the other. Callers must see no change in behaviour.

Today ButtonDisable and ButtonEnable both fetch the GameObject's Collider and, if one exists, set its enabled flag. The comment above them explains why: NGUI buttons take touches through their Collider. The two bodies are identical apart from false versus true, so any later change, such as extra handling, would have to be made twice and could drift apart. I'll move the body into one private static helper that takes the wanted state as a bool, and have both public methods call it. I'm keeping the two public names instead of exposing a single method with a bool, because existing callers already use those names and they read clearly.

Behaviour must stay exactly the same. A button with no Collider is still a no-op, and a null button still throws from GetComponent just as it does now. Nothing else needs to change. A test should check that disabling sets collider.enabled to false, enabling sets it back to true, and a GameObject without a Collider causes no exception.